Several test classes each carry their own copy of the steps for opening the main window and clicking an item in one of its lists. The copies have drifted apart: only one checks that the item exists. Those steps should be shared, and the main-window tests should pin down more of what the user sees. Cancelling the detailed search must leave the list alone. A saved copy must be dated today and keep its items' decimal values. A non-admin delete must show exactly the admin-only message. The manual must work from the seeded help row.

Today this test class defines a private abre_principal, which shows frmPrincipal and pumps events, and a private shared clica. clica selects the ListViewItem whose Tag matches and invokes OnMouseClick by reflection. ImpressaoEmailTests has the same two helpers. ManutencaoTests has a variant that is hard-wired to lstManutencao, and it is the only one that asserts a matching item exists. That assertion matters: when no item matches, the other clica still fires the click with nothing selected, and a test can pass while never reaching the option it meant to exercise. I want one public copy of these steps in a shared test module that every class calls. Its clica takes the ListView and asserts the Tag exists before clicking. ManutencaoTests then passes abre_principal().lstManutencao explicitly, and the private copies here and in ImpressaoEmailTests go away.

With the helpers settled, I can tighten the assertions in this class. BuscaFiltraPelaDescricaoDoItem only confirms the search. I'll reuse the same AoAbrir handler with a confirma flag. The first click cancels after the description filter is typed, and the list must still show BRUNO then ANA. The second click confirms and leaves only ANA. The test gets a new name that says it also covers cancelling. Keeping a single handler and flipping a flag matches how the print test now toggles its fax option, and it avoids registering two handlers for the same form.

SalvarCopiaGeraNovoOrcamentoComOsItens currently counts two orcitens rows for the new quote. That misses two things a copy can get wrong: the date and decimal values. Before opening the main window I'll update orcitens so every item has vlfipe 98765.43 and franq1 4500.5. Afterwards I'll assert that the new quote's dataorc equals Today. I'll also read vlfipe and franq1 for the copy as one joined text and expect both items with their decimals intact. That joined read uses a lista helper, which probably belongs in the shared module next to the others. It needs a look to be sure the concatenation renders these numbers exactly as written in the expected string. That string supersedes the row count, because two rows are implied by it. I'll note in a comment that the program reads the new key back as the top codorc in descending order. That is why max(codorc) in the test agrees with it.

For the non-admin delete, asserting "one message that doesn't contain 'Pode excluir'" would also accept an unrelated error. The assertion becomes the exact message list: only "Somente o administrador do sistema tem acesso a esta opção.". The orcamento count must still be 1.

The manual test inserts its own help row for frmPrincipal. If the seed already has that row, the insert is redundant at best and may duplicate it. I'll drop the insert and rely on the seeded row. I'll say in the comment that Mono's NullBrowser neither shows the page nor keeps the address. That is why the test checks frmHelp's visibility and wc_formhelp rather than a URL.

Beyond this class, other test classes that use abre_principal or clica must compile against the shared versions. Any test that clicked a missing Tag will now fail loudly, which is the point. The tests should pin down that cancelling leaves the list untouched, that the copy is dated today with exact decimals, and that the denial is the exact message.